The serial-port settings form in Tools/RelatedForms still constructs and declares its port, parity and stop-bit combos, its dynamically built text editors, and its OK/Cancel buttons from the old Xtra-named control namespaces. The combo, text and ribbon-button classes now live under the Dalratra-named control namespaces, and the rest of the project is being moved over to them. This form needs to refer to the same types so that the project builds cleanly and every form uses a single set of controls. Its behaviour and layout should not change.

This form builds a serial port settings dialog. InitializeComponent creates CbPortName as an XtrComboBox, CbParity and CbStopBits as XtrDataCombo, three XtrDataNumber fields (NBaudRate, NDataBits, NumWriteIo), and BtnCancel and BtnOk as ribbon XtrButtons. All of these are fully qualified through Dalratra.Controls.EnterDataXtra or Dalratra.Controls.XtraControls.XtrRibbon. Further down there is a loop that builds editors for value items. For ValueType.Text, and for any unknown type through the default branch, it creates an XtrDataText, calls PrepareMe, and sets its Text. Later it casts the control back to XtrDataText to clear KeyTip. The read-back code also casts each editor to XtrDataText to build a ValueItem from its Text.

The wider effort moves these control classes to Dalratra-named namespaces. Other files in the same effort make the same swap. The PrepareMe dispatcher now casts to EnterDataDalratra.XtrComboBox, XtrDataCombo, XtrDataColor and XtrNumeric, and to DalratraControls.XtrRibbon.XtrButton. The search form and the HR forms declare EnterDataDalratra.XtrDataText and XtrDataCombo. This form has to follow. Otherwise it either fails to build or ends up holding different types from the ones the dispatcher casts to. Because the dispatcher casts by type, a mismatch there would probably show up as an invalid cast at runtime, not as a compile error.

I'll keep the fully qualified style this file already uses and change only the namespace segment. I won't add using directives. One of the HR forms adds a using for EnterDataDalratra while also keeping the old EnterDataXtra using, and that only works because the type names are unambiguous there. In this file, full qualification avoids any question of which namespace wins. The field declarations at the bottom have to match the constructors in InitializeComponent exactly. Otherwise the designer-style assignments won't compile. So CbPortName, CbParity, CbStopBits, BtnCancel and BtnOk all change in both places.

XtrDataNumber stays under EnterDataXtra. The other files leave it there too: FromDaysCount and codeNumber still use EnterDataXtra.XtrDataNumber, and columnCountNumeric keeps EnterDataXtra.XtrDataNumeric. So NBaudRate, NDataBits and NumWriteIo keep their current declarations. Moving them would probably point at a type that doesn't exist under the new namespace. Elegant.Ui.Label is a third-party type and isn't affected.

The dynamic editor path needs the most care. The construction, the PrepareMe cast, the Text assignment, the KeyTip cast and the read-back cast must all name the same type. If creation moves to the new namespace but a cast stays on the old one, the code may still compile, but it throws once the loop runs. All five text-editor references therefore change together. The other ValueType branches of that switch, outside this section, still need a look to confirm they don't reference old-namespace types that were moved. Also, the KeyTip line casts every editor to XtrDataText regardless of which branch created it. I'm keeping that behaviour as it is, but I'll keep an eye on it.

For verification, the project should build with no lingering references to the moved types under their old namespaces. A form-level test should open this dialog and check that each combo and button goes through PrepareMe without a cast failure. It should also feed in a value list containing a text item and an unknown-type item, and confirm the read-back returns the entered text as a ValueType.Text item.